The apex geometry drawing code calls one helper with an unreadable name for several unrelated jobs: fetching the label text for the upper end-plate extension, setting where a dimension is drawn, setting where its text sits, and more. Which job a given call does depends only on the type of its arguments, so readers cannot tell what a line does without checking the overloads, and a wrong argument can still compile. I want every one of these calls to say plainly what it sets or returns. The drawings must look exactly as they do now.

Today each of the sixteen dimensions in the apex geometry drawing is built the same way. A Dimension is created from two points, a distance, a label string and a DimmLocation. Then one helper, AENHFKOMDOELCJJKFJCDPBLMPIFDPLMEIOHL, is called once or twice on it. Called with a DimmLocation, the helper sets Location1. Called with a Dimension.Location, it sets TextLocation. Called with a Dimension.Position, it probably sets the text position. Called with no arguments, it returns the EPU label text that dimension1 is built with. The same name also covers setting a canvas height, rounding, converting an angle and setting profile fields. Only the argument types decide which body runs.

That is the root of the trouble. Look at a line such as the pair on dimension3. The only clue that the first call places the dimension and the second places its text is the enum type of the second argument. Worse, one overload takes (object, object). An argument of the wrong type can therefore bind to that catch-all and compile without complaint, then fail at runtime on a cast. A name that states the intent removes both the guesswork and that silent fallback.

I could assign the properties directly, as the code already does for TextScale, TextBoxControl and ScaleTransOrigin. In dimension7 it even sets OffsetFromOrigin directly, while dimension10 goes through SetDimensionOffsetFromOrigin. But the helpers carry NoInlining. Keeping them and only renaming keeps the change mechanical, with no difference in what runs. It also matches the naming already used nearby: SetDimensionExtBeyondTicks, SetDimensionOffsetFromOrigin and the GetAll…Text accessors. So I give each overload its own name. SetDimensionLocation1 takes the DimmLocation, SetDimensionTextLocation the Location and SetDimensionTextPosition the Position. GetAllEpuText joins its sibling text accessors. The other overloads become ConvertAngle, SetHeight, RoundTo, SetProfileTransformOrigin, SetProfileCutObject and SetBoltmapView.

Every call site must move at the same time. Outside this method that means the angle comparisons in the forces drawing, the canvas height and scale setup, the profile origin and clip code, and the boltmap view setter. Once a definition is renamed, any missed caller stops compiling, because no overload of the old name matches it any more. The compiler therefore catches gaps for me. I still need to confirm that the Position overload's definition gets the new name too. Its definition sits in the helper file further down than the parts I have already checked, and dimension5 and dimension12 depend on it. Each rename has to keep its exact parameter types, so every call still reaches the same body.

Nothing else needs care. The distances stay as they are: 50, 100, 20, 65, 55, 70, the stiffener-height expressions, and 50 plus the larger flange offset. So do the argument order, the text-box bindings and the 30-unit beyond-ticks offset. Only the called names change. dimension16 still passes spoint before epoint, unlike the others, and I leave that as it is.

A test should build the apex geometry drawing for data with and without upper and lower stiffeners, and with and without flanges. It should then check each dimension's properties. Location1 must equal the DimmLocation passed to its constructor. dimension3, dimension4, dimension13 and dimension16 must have TextLocation Down. dimension5 and dimension12 must have text position Right and the beyond-ticks offset of 30. dimension1's text must equal what GetAllEpuText returns. A second check should confirm that the canvas heights and the geometry and force scales come out the same for a fixed input.